The publish scenario window's paging is wrong. On the page that starts exactly at scenariosPerPage, entries past the server limit still show. When the check that enables paging fails, the Next button is not hidden and the Prev button and page text are not refreshed. Users see stale or invalid navigation.

The loop that shows or hides each PublishScenario_ScenarioEntry hides an entry only when entryIndex >= serverLimit and startIndex > scenariosPerPage. The comment says the intent is "greater than", but a strict comparison skips the case where startIndex equals scenariosPerPage. That is the start of the second page, so entries over the server limit stay visible there. Changing it to >= fixes that boundary. A test should cover startIndex equal to scenariosPerPage with entries past serverLimit and check that those are inactive.

In the paging block, the branch that enables nextBtn and shows pageTxt is the only place that calls UpdatePageText and sets prevBtn from pageIndex != 0. When its condition fails, nothing runs, so Next keeps its previous state and Prev and the page text are stale. I want an else branch that disables and hides nextBtn but still refreshes the page text and sets Prev the same way. Tests should check Next is hidden and Prev follows pageIndex when that condition is false.